The employee record's civilité is free text, so letters and payroll documents print whatever was typed. The civilité should be picked from a fixed list (Monsieur, Madame, Mademoiselle) that payroll can read back. This document must then show the word, not a stored code.

Right now this document builds the employee's name by joining the trimmed pers_civ value with pers_nom and pers_prenom, then trimming the whole string. That works only while pers_civ holds a word. Once the employee record stores the civilité as a code 1, 2 or 3, the document would print something like "2 DUPONT". So I convert the value to a word before joining. I use the one static FormFicheSalarie.Civilite helper here and in the other edition and the listing grid, rather than writing a separate mapping in each place, so all documents agree.

The helper returns any value other than 1, 2 or 3 unchanged. Older records that still hold a word therefore print as before. An empty or null civilité gives an empty string, and the final Trim removes the leading space. The rest of the document, including the net à payer and the end-of-contract date, does not change. A test should save code "2" and check that the name begins with "Madame".